In the method that gathers the selected event nodes and builds a dynamic function-related gate, two locals have names that say nothing: `lstls`, the list of selected nodes, and `ndlel`, the node being picked. Rename them so the names follow the project's prefix convention (`lt` for lists, `nd` for nodes) and say what the variables hold. The method's behaviour must stay exactly the same.

In this method, `lstls` gathers the nodes named by `lNodeIndexList`. Each index is a position in `WorkspaceCaseFlow.Nodes`. `ndlel` is the node just taken from `WorkspaceCaseFlow.Nodes[nCurrIndex]` and appended to that list. The list then goes to `CaseNodes.CreateLogicDynFuncRelGateNodeWithNewTrig` together with the drawing point, the name and `dProb`. The names `lstls` and `ndlel` follow no pattern and don't say what they hold. Nearby locals already use prefixes, such as `ndTopEvent`, `ndLeftTopPoint` and `nCurrIndex`. This is one of several similar renames across the CaseForm and Flow code, where names like `aaa`, `temslevel` and `CurSte` get meaningful ones.

I'll use `ltSelNodes` for the list and `ndSel` for the current node. It is a rename only: no types, order or calls change. That means the initializations (`new List<Node>()` and `null`), the `Add` call inside the loop, and the argument passed to the gate-creation call must all use the new names. Both variables are locals, so nothing outside the method refers to them. A plain rename in the editor within this method is enough, and the new names don't clash with any other local here. No new test is needed. A clean build, plus checking that creating a function-related gate from a selection still attaches the same selected nodes, confirms nothing changed.